The shop's cart total is shared by every visitor, so one shopper's purchases show up in another shopper's bill. The tests have to run one after another for the same reason. A visitor who adds or removes a book without first opening the home page gets an error instead of a cart. Each shopper's cart and total should be separate and safe to use from any starting page. The admin login name and password should come from configuration, not from source. The database context should be released when the controller is done with it.

In HomeController the running total `sum` is a static int. It lives once per application, not once per visitor. Every add, remove and logout from any session changes the same number, so concurrent shoppers corrupt each other's "Bill". The cart list itself already lives in `Session["val"]`, but the add action and `remove` both cast it directly. When no earlier page has filled it, probably the index action, the cast yields null and `val.Add` or the later loop throws. The admin check compares against literal strings. The `MyDbEntities1` context is created per controller and never disposed.

I'll turn `sum` into a property backed by `Session["sum"]`, defaulting to 0 when unset. Every existing read and write of `sum`, including `sum = 0` in remove and logout, then keeps working without touching each call site. For the cart, I'll coalesce a missing list to a new one. In the add action I'll also write it back to the session, since a freshly created list would otherwise be lost. The admin credentials will be read from AppSettings keys `AdminName` and `AdminPassword`, so those entries need adding to the config. If a key is missing, `Equals(null)` simply returns false. I'll override `Dispose(bool)` to dispose `cx`.

Tests should pin down three things. A brand-new session calling remove sees "Bill: 0". Cart works from a cold session. Two sessions keep independent totals, which also removes the need to serialise the tests.